When a game reloads with fewer players than before, the kept turn owner can point past the last remaining player. The game then hands the turn to a nonexistent player and does not continue. Instead, a valid start player should be drawn again among those still in the game.

The static `currentPlayerIndex` survives a scene reload so the turn owner carries over. At startup the code only draws a random start player with `UnityEngine.Random.Range(0, Characters.Count)` when the index is below zero. If a player has left between rounds, for example the one at index 2 of three, the kept index stays at 2 while `Characters` now holds only two entries. `CurrentPlayer` would then probably index out of range or otherwise break the turn flow.

I treat an index at or past `Characters.Count` the same as the "not yet picked" sentinel and reroll, and I update the doc comment to match. I could clamp it or wrap it modulo the count, but that would quietly pick a particular neighbour. A fresh draw matches what a new game does. Whether the removal code should reset the index itself still needs a look, but guarding at the read site covers every path. A test should keep index 2, remove that player, rebuild the game, and assert that the new index lies in 0..1 and that the UI is interactable again.